When a CSV file whose fields are all quoted, such as "1,5";"2,5", is picked in the import dialog, the column delimiter is not detected correctly. The separator right after each quoted field seems to be ignored. Files exported with quoted values should open with the right delimiter (";" here) already selected, so users do not have to correct it by hand before importing.

The delimiter scan in ExportSettingsDialog walks the file one character at a time. When it meets a quote while inside a quoted field, it calls streamReader.Read() to check whether the next character is a second quote. A doubled quote is an escape, so that is fine. Any other character is read and thrown away, and readingString turns false. In a file where every field is quoted, that thrown-away character is the delimiter after every field but the last on a line, so the semicolons never reach the counting code. The commas inside the quotes are skipped as they should be. I'd expect this to pick the wrong delimiter or none. The fix is to use Peek() for the check and call Read() only when a doubled quote really is there. The closing character then goes back to the main loop and is counted like any other. I could count the consumed character by hand in the else branch, but that would copy the counting logic. Leaving one path that reads and counts is simpler.

At end of file, Peek returns -1, which is not a quote, so the field just closes. I'd still check that the outer loop stops there. A line break after a closing quote now also goes back to the loop, which is probably what it expects. The comment needs updating to match. The test should write a file with quoted fields that contain commas and are separated by semicolons. It should set m_path and apply GetDelimiterIndex the same way M_path_openClicked does, then assert that ColumnDelimiter is ";".